Exporting a sheet's entries to a text file only works on Windows. The output path is put together with a hard-coded backslash, so on other systems the "Onglet_<name>.txt" file is not placed in the chosen export directory. The export should land in that directory on every platform.

In ExporterSaisiesFichier, the StreamWriter path is built by concatenating repExport with its trailing backslashes trimmed, then a literal "\\", then "Onglet_" + feuille.Name + ".txt". On Windows this works. Elsewhere, for example when the new xUnit tests run on a temp directory built with Path.Combine and Path.DirectorySeparatorChar, the backslash is an ordinary filename character. The file then ends up beside the directory, or inside it with an odd name. I'll build the path with Path.Combine so the platform separator is used. I keep TrimEnd('\\') so Windows behaviour stays the same.

A trailing forward slash on repExport is harmless, because Path.Combine does not add a second separator. If feuille.Name contains separator characters, it still produces odd paths; I leave that alone. Other string-concatenated paths in this service probably need the same treatment, so I'll look at them. A test should export a sheet into a temp directory and check that Onglet_<name>.txt exists inside it.